Every OA list page carries its own copy of the same search-bar init handlers: the start and end date defaults, the current-user hidden field, and the readonly box. The copies drift and have to be fixed page by page. They should live in one shared place. Each page should still keep its own date offsets, and the news admin page should still get its "*" sender.

Today the news admin page in this namespace defines its own Addresser_Init. For OaNewsAdmin and OaAdmin it sets the hidden field to "*", and for everyone else to the user's name. It also defines Date1_Init and Date2_Init, which on first load fill the boxes with today minus 31 and plus 31 days. The other list pages repeat nearly the same code. Mail uses -30 and 0, and Report ends at +1. I am moving these handlers into GridPage. It gets Date1Days and Date2Days fields that default to -31 and 31, and pages that differ set them in their constructor.

I am not keeping the markup wired to per-page methods. That would just leave the duplicates in place. Instead, Addresser_Init becomes virtual in the base class. By default it calls UserName_Init, and this page overrides it to keep the "*" rule. The defaults already match this page, so its date handlers go away with no constructor. A test should check that this page still gets "*" for admins, that plain users get their own name, and that the dates stay at minus and plus 31 days and are not reset on postback.